Some variable names in the company home page component are misleading. A culture name string is called cultureInfo, an awaited dialog result is called dialog, and a private _qans field is never used. Readers get confused. Rename these to match what they hold and drop the dead field, without changing behaviour.

In OnInitializedAsync, localizer.CurrentCulture.ToString() is stored in a variable named cultureInfo. That name suggests a CultureInfo object, but it holds a string such as "fr-CA". It is then split on the hyphen, and the first part is passed to HomepageViewModel.InitializeSupplierComponent. Calling it cultureName reads correctly and leaves the split logic alone. A name with no hyphen still passes through whole. In the warning flow, the awaited DialogService.Show<WarningPopUpComponent>(...).Result is stored in dialog, but it is the dialog's result, and only Canceled is checked. I'll call it result. The early return on cancel stays as it is. The _qans field is initialised to string.Empty and is probably unused; I'll confirm no Razor markup or partial class references it before removing it.

I'm keeping this to renames rather than restructuring, so behaviour cannot drift. I'll use the same convention in the card component's OpenApplicationComponent flow: dialog for the reference, result for the awaited outcome. No new test is needed beyond the existing behaviour still holding: "fr-CA" becomes "fr", and a cancelled warning dialog still stops navigation.